When the player reaches the collector's hide-out on foot and presses Context, the heist is still completed and paid out, even if the stolen car was left somewhere else. Handing over the car should only work while the player is actually sitting in it.

In each car's delivery stage (car1int through car6int equal to 20), the code checks only that the player's position is within 1.5 of Cord5. It then shows the "give the car to 'The Collecter'" help and takes Context as the handover. Nothing checks whether the matching vehicle is present. The fix is to also require Game.Player.Character.IsInVehicle for Car1…Car6 in each of the six branches. I could test the car's own distance to Cord5 instead, but that would still pay out if the player parked nearby and walked up. Requiring the player to be in the car is the stricter rule and fits the help text.

For tests, I want a shared helper in the test base. It clears the wanted level, steps out of the car, moves to HideOut, and presses Context. It then asserts that "Heist Passed!" is absent and money is still 0, and gets back into the car. I call it before Deliver() in the existing heist tests, so the normal delivery still passes afterwards.